When a data-access object is initialized under a system context with no logged-on user, it still picks the first available data scope. That wrongly restricts system-level work to one scope. A system context should have no scope limit, while users keep their default-or-first-scope behaviour.

Right now the initializer reads DefaultScope from context.Logon when a logon exists. Then, whenever Scope is still null, it falls back to the first entry from Salary.Purview.ScopeDataAccess.List(context). That fallback also runs when context.Logon is null, which is the system context. So background or system operations end up filtered to an arbitrary first scope instead of seeing everything. The department default is already read only for a logged-on user.

The smallest fix is to guard the fallback with context.Logon != null. With no user, Scope then stays null, which I take to mean "unrestricted". I still need to check that the code consuming Scope really treats null as no filter rather than failing on it. I'll also update the comment to say that a system context gets no scope limit. A user with no DefaultScope, or with an invalid one, still falls back to the first scope. Tests should check three cases: a null Logon leaves Scope null, a user without DefaultScope gets the first scope, and a user with DefaultScope gets that scope.